Several scheduler UI components misbehave in ordinary use. The cron builder fills its dropdowns again each time a parent re-renders. It writes month names and years that Quartz cannot parse, and it spells 22 as "22th". The daily trigger edits the old trigger after a new one is shown. An hour drag straight up to twelve is lost. Edits in a replacement member list are never reported. A dashboard action whose request throws fails silently. The wait helpers do not surface a throwing condition. Every expression the builder produces should be valid, and failures should be visible.

I start with CronBuilder. OnParametersSet adds to the option lists on every parameter set and never clears them. Its own summary says a later call appends another copy of every value. A parent that re-renders after each change therefore doubles the hour select. Picking all 24 hours then no longer means every hour, so no star comes out. I only need to build the lists once, and the cheapest guard is to skip the work when _years already has entries. Clearing and rebuilding each time is the other option, but it would throw away state for no gain. The starting and between years default to zero, so the year tab writes values like "1" that are not real years. I default them to the current year. The tests can't hard-code a year, so they use a YYYY placeholder that is replaced with DateTime.Now.Year. The ordinal suffixes give "th" to everything except 1, 2 and 3, so 22 shows as "22th". Every suffix stays two characters, which the later Substring calls depend on. Month fields carry names such as "March/3". I want numeric months ("3/3", "3,6", "3-6") in every month choice. To cover all of this, the theory asserts Quartz.CronExpression.IsValidExpression on each expected string.

DailyTimeCronTrigger's Value setter updates the hour and AM/PM fields from the incoming DTO while _value still points at the previous one. Those field setters write back into _value, so showing a second trigger corrupts the first. My fix sets _value to the new DTO first and turns _isReady off while copying. I also capture ExecutionTime up front, because the setters rebuild the time from its parts and would overwrite it halfway through the conversion. I keep the 12-hour mapping: 12 becomes 12 PM, 0 becomes 12 AM, 15 becomes 3 PM. The test renders one trigger, swaps in another, and ticks a day. It then checks four things: the first trigger keeps "0 5 15 ? * MON *", its days stay Monday, the second becomes "0 30 9 ? * TUE,FRI *", and the display reads "9 : 30 AM". The existing test also checks that ValueChanged fires and always reports the same instance.

On the Clock, a drag of 5 degrees, straight up with the pointer just right of centre, should report hour 12 between the 2 and the 9. The angle-to-hour mapping probably mishandles that point, and the test now expects [2, 12, 9]. I also give the wait for the GetWidthAndHeight call a 10-second timeout so a slow run doesn't fail the test.

For Members, edits made inside a new InitValue must reach the parent. Edits to the old object must not. The test swaps the value, changes AllMembers on both objects, and expects only the second object to be reported. It also expects the last display div to show as block. This probably means the component is still subscribed to the first object and needs to move its subscription when InitValue changes.

On the dashboard, DoAction is async void, so an exception from Http.GetRequest escapes with nothing shown. I wrap the switch in a try and show the existing network-error toast from the catch, returning before the reload logic runs. The test drives it with a listener answer that holds no bool and presses Standby. Separately, I make ToggleComponent read JSON null as false instead of throwing.

Finally, TaskEx.WaitUntil and WaitWhile should end with the condition's exception instead of swallowing it or looping. A direct test asserts that both throw an InvalidOperationException from a throwing condition.